The dashboard registers its lives and user-data event handlers twice, once on start and again on init, so every event runs its handler twice. After the dashboard is destroyed, the lives-changed handler also stays subscribed and can fire on a dead object. Each handler should run exactly once per event while the dashboard exists, and not at all afterwards.

Right now `Subscribe` is reached from both `Start` and `Init`, and each call adds `OnLivesChanged` and `OnUserDataUpdated` to `EventManager` again, so each event runs its handler twice. `OnDestroy` removes only `OnUserDataUpdated`. `OnLivesChanged` stays attached to a static-style event after the object is gone, so later lives changes would call into a destroyed dashboard. I could drop one of the two call sites or add a "subscribed" flag. The simpler route is to make `Subscribe` idempotent by removing both handlers before adding them. In C#, removing a delegate that was never added does nothing, so the first call is harmless.

`OnDestroy` should remove the same set of handlers, so it should call the shared `Unsubscribe`. I still need to check that `Unsubscribe` removes both handlers. The doc comments describing the double registration and the leak need updating.

A test should call both `Start` and `Init`, then raise each event once and assert that its handler ran once. It should then destroy the dashboard, raise both events, and assert that neither handler runs.